The DrawLine members carry names that don't say what they do. WordsIScn checks whether text starts with a Chinese character, and assetLoader is the G-code path loader. I want them renamed to IsChinese and gcodeLoader so the code reads clearly, and the arm tests need to keep passing against the new names.

DrawLine's members are being renamed across its partial files. WordsIScn becomes IsChinese, and the assetLoader field, which is a GcodePathLoader whose StartLoadTextAsync and GetVectorGroups feed the draw methods, becomes gcodeLoader. Other members get clearer names at the same time, such as AppendUserNoMatch to AppendDebugText and configLoader to pinyinTable. The arm tests refer to two of these old names and would break.

OnlyAChineseCharacterIsSearched calls the method directly, so it must call IsChinese or it won't compile. LoadedPathsBecomeLinesOfTheirPoints reaches the loader by reflection through the Field helper with the string "assetLoader". After the rename that lookup would silently find no field at runtime rather than fail to compile, so its string has to become "gcodeLoader". The test behaviour stays the same: it still seeds the groups list with two point groups and invokes the draw method. I should probably grep the other tests for other reflected names like "configLoader" or "replacementTable".